Many tests in the suite open the lobby scene and then wait a fixed 0.2 seconds so that its Start can create the profile object. That pairing is copied across several test classes. I want one shared way to reach a ready lobby, so the wait lives in a single place and cannot drift between tests.

In EventTests, the BigSale and FunCheck tests each call Open("Lobby") and then Host.Play(0.2f) before tapping a popup button. FrontTests does the same thing in several places, once inside a loop over the popups. The base GameTest.Lobby helper has the pair too, right after Profile. The 0.2-second play seems to exist so that the lobby's Start has run and the profile object (probably UserData) exists before any asserts or taps. Copying it everywhere means a change to that timing would need many edits.

I'll take the pair out of Lobby into a protected static OpenLobby on GameTest, with a short comment on why it waits, and have Lobby call it after Profile. I won't use Lobby itself at these call sites. These tests set up their own Profile and PlayerPrefs first, and Lobby would reset them. No behaviour changes, so the existing tests should pass exactly as before.